The dialog-saving tests in LandlordsPMP.Tests don't exercise the program the way a user meets it. They run against the existing current database, not one brought up from scratch by the program's own update chain, so a patch that is broken or missing can go unnoticed. They also open entity dialogs modelessly, while the property manager opens them modally, so anything that depends on the dialog running its own modal loop goes untested. The tests should reproduce real startup conditions and real dialog handling, so that a passing test means the save actually works for the user.

Right now Start calls DatabaseFixture.UseCurrentDatabase and then loads the default portfolio. That means every test sees whatever schema the fixture database already has. The program itself begins from a fresh database and runs the ALVORIA patch chain at startup. So I want Start to call UseFreshDatabase, force PTMCSettingsProvider.Settings.ApplicationVersion to int.MinValue so that no patch gets skipped as already applied, and then call ALVORIAPatchBase().ApplyAllPatches(). After that the portfolio lookup with DefaultP runs against the same schema a real install would have. I'm taking it on trust that the version setting is what gates which patches run. I should confirm that in the patch base, and also check whether changing the setting leaks into other tests that read it.

SaveDialog currently calls form.Show() and then sets the editors and presses Save in the same call. The property manager uses ShowDialog, and a modal dialog behaves differently: Save may close it, or set a DialogResult, or it may stay open on a validation message. To match that, I call ShowDialog with Session.MainForm as owner. That call blocks, so the typing and the button press have to run from inside the dialog's message loop. A WinForms Timer at a 100 ms interval does this well. It ticks on the UI thread once the loop is running, and I stop it on the first tick so the body runs only once. A background thread would need Invoke plumbing and would add races for no gain.

Pressing a toolbar button now happens twice, Save with tag "1012" and then a close, so I pull the fake BarButtonItem plus the EventHandlerToolbarItemClicked reflection call into a small Press helper. The edge case is a Save that leaves the dialog open, for example because a message was raised or validation failed. Without handling that, ShowDialog would never return and the test would hang. So after Save, if the form is not disposed and still visible, I press "1014", which I take to be Close or Cancel; that tag's meaning needs a check. The order of cleanup matters too: dispose the timer, then the form.

The tests should now show that a dialog saved through ShowDialog writes its row into a database built only by the patch chain. They should also show that the call returns and does not hang when the dialog refuses to close on Save. Any message the dialog raises should still be captured as before.